Only one soldier test exists, for the hospital healing every wounded soldier. The soldier list, sending wounded away, healing without enough resources, healing with nothing chosen, and the barracks training queue have no tests. Paying, waiting, cancelling and refusal in training are where regressions would hurt players. I want tests for each of these. Most of them should start from the player file rather than a live server. Tests should also stop leaking player state to each other, so they pass in any order. The existing server test should be named for where its wounded really come from.

Right now `Login` registers the net manager events and starts the client before it subscribes to the connection-state event. It requests a login and copies the returned player info into `PlayerModel.PlayerData`. Then it waits until `MapHospitalSoldier` fills. That is the only way a test gets a player today, and it needs a running server. Most of the behaviour I want to cover runs locally: the soldier list view, the hospital view's rows and buttons, `PlayerNetManager.RequestTrainArmy`/`CancelTrainArmy`, and `PlayerState.UpdateState`. I'd rather not start a server for each of those. I'll split `Login` so its tail becomes a helper that sets the model from a `ResPlayerInfo`, parsed from the player file by default. `Login` will pass the login reply to it. I'll also subscribe to the state event before `InitClient`, so a fast connect can't be missed. `RegisterEvents` will no longer be called there, so I still need to check that the events are registered elsewhere.

The hard part is shared static state. `PlayerData` outlives each test. The helper therefore sets the army queues before the clock is set, so an earlier test's queues can't tick forward. It also resets the hospital with an empty `PushHospital`. It appears that only the first player info is kept whole, and a later one's resources are ignored, so I'll assign `GetPlayerInfo().Data` directly. `Dispose` has to undo what the tests change: restore the file's resources, clear `MapHospitalSoldier`, and null the static `_buildHospitalMax` through reflection, since the hospital building is cached there across player data. Reflection is clumsy, but it keeps the production class unchanged. The wounded now arrive with the player info rather than a separate push. The old wait on the hospital map goes away, and the existing test is renamed to say "Login". Its counter becomes `changes`, with a comment that the wounded list changes twice: once when the client heals and once when the server replies.

Each test will pin down these points:
- **Soldier list.** A card shows "100" and the type name, and its info button opens `SoldierInfoView` with name and load text.
- **Dismissal.** Adding 3 on a hospital row and pressing send-away leaves 17 wounded of 10101. Healthy soldiers stay at 100, and the header reads "27/500".
- **Healing short of cans.** The player is left with 1000 cans and everything is selected. The can cost shows red, "1.5K/1K". Treating spends all the cans and one gold, and queues two treatments. My understanding is that each type's shortfall is compared to the whole stock, so only 10102's 1,100 cans fall 100 short. I'll say so in a comment so nobody "fixes" the expectation blindly.
- **Healing with nothing chosen.** Both treat buttons leave the queue, the wounded and the cans untouched.

For training, paying happens at once. Ten 10101s cost 1000 cans and 500 steel, with a total time of 200000. After 45000 ms two soldiers have arrived and eight are left. At 200000 ms the count is 110 and the barracks queue is empty.

A second batch waits unpaid with status NormalWaiting. A third request is refused. Cancelling the training queue must fail, while cancelling the waiting one succeeds with no refund, because it was never paid. A new waiting batch is paid only when it starts, which leaves 3500 cans.

Refusals cover three cases: 51 soldiers is over capacity, too few cans, and the locked 10102. None of them may create a queue or spend anything. I'll use a `Barracks` constant of 4 as the building uid.

The waiting-batch test needs two train queues. The settings table has to allow that, so the table test's `TrainQueueNum` expectation goes from 1 to 2, matching a data change elsewhere.